The activation-factory wrapper for CanvasSvgDocument statics implements IWinRTObject, but its QueryInterfaceCache and AdditionalTypeData properties are always null. Any cast or interface lookup that goes through these caches fails with a null reference. Both should be usable dictionaries from construction.

The nested class _ICanvasSvgDocumentStatics implements WinRT.IWinRTObject explicitly. It exposes _obj as NativeObject and returns false for HasUnwrappableNativeObject. QueryInterfaceCache and AdditionalTypeData are get-only auto-properties with no initializer. Nothing shown assigns them, and a get-only auto-property can only be set by an initializer or in the constructor, so they are probably null for the object's whole lifetime. The runtime's default interface-casting helpers probably read these dictionaries to cache QI results and per-type data, and they would throw a NullReferenceException on first use.

The smallest fix is a property initializer, "= new()", for each ConcurrentDictionary. Each instance then gets its own empty cache before the constructor body runs. That is simpler and less error-prone than assigning them inside the constructor. A test should create the statics object, cast it to IWinRTObject, and check that both dictionaries are non-null and writable. Other generated statics wrappers in this file probably have the same pattern and need a look too.